The animation test builds its clip through convenience constructors on the animation and keyframe content types, a path that real content never takes. Clips loaded from XML are filled through property setters and track lists. Those constructors are going away, so the test must build its "Move" clip the same way the XML reader does. That way it covers the path real clips actually follow.

Today ArmWithClip builds a dictionary that maps "Arm" to two keyframes, at zero and at one second. It passes that dictionary into the AnimationInfo constructor that takes name, duration and tracks, and it makes each keyframe with the two-argument Keyframe constructor. Those constructors are being dropped from the pipeline types. The AnimationInfo one set Tracks directly and skipped whatever the reader does to turn its serialised track list into the lookup. So the test no longer compiles, and even before it never covered the reader's path.

I rewrite the helper with object initialisers. It sets Name, Duration and a TrackList holding one AnimationTrack for bone "Arm", with Keyframes set through Time and Transform. The clip is still named "Move", still lasts one second, and keeps the same identity and translation keyframes, so the tests that use the helper should keep their expectations. I add a short comment saying the object is filled as the reader fills it. The old constructor required keyframes in time order, so I keep them ascending. I still need to check that assigning TrackList fills the per-bone tracks that AnimationInfoCollection.FromModel and the bone pose rely on. If it does not, lookup by "Move" and by bone "Arm" will fail here first.